The radio-button layout code for the font family and background choices uses a variable named myLocationLeft as the vertical gap between rows, and a comment has to explain that it is a row step and not an x coordinate. The name misleads anyone reading or changing the layout. I want the spacing value to have a name that says what it is, so the explanatory caveat is no longer needed. The buttons' positions, behaviour and appearance must stay exactly as they are.

Right now each font-family radio button is placed at x = 10 and y = myLocationTop + index * myLocationLeft, and both values are 40. The background radio buttons further down reuse the same two variables for their y positions. So myLocationLeft is really the vertical step between rows, and the name points the reader at horizontal placement. The comment above the font-family placement exists partly to undo that confusion. It notes that the seventh row sits at 280, that a ninth would reach 360, and that this runs into the Bold and Italic boxes at 357.

The cleanest fix is to rename the variable to myLocationSpacing and use the new name in both loops. Leaving the name alone and keeping the comment would fix nothing, and a separate step per loop would add a value that has no reason to differ. The value stays 40 and the arithmetic does not change, so every button lands where it does today. I keep the useful part of the comment, the row positions and the overlap warning, and drop only the parenthetical that says the variable is not an x.

Nothing outside this method should refer to the local, but I'll check that both uses are renamed so the file still compiles. Similar tidy-ups are going into other files alongside this one: a redundant empty-string join, some needless Convert calls, and a string split that now takes a char literal. A useful check is a layout assertion that the Location of each button is unchanged for a known list of fonts and background types.